The transmit queues' "full" check in SendMessage and SendMessage2ndCOM (in this driver and the sibling device drivers) narrows the computed next head position to a byte before comparing it with the tail. It should compare the true wrapped position, so queue-full detection does not depend on the buffer fitting in 8 bits.

Today each SendMessage and SendMessage2ndCOM computes (head + 1) % TX_MSG_BUF_SIZE, casts it to byte, and compares that with the tail. Head equal to tail means empty, so a match rejects the message. The cast keeps only the low 8 bits. That is only right while every wrapped position fits in a byte. If TX_MSG_BUF_SIZE is ever above 256, the truncated value can wrongly match or miss the tail. The queue would then drop a message it has room for, or overwrite one not yet sent. The modulo already keeps the value below TX_MSG_BUF_SIZE, so I drop the cast rather than add a range check. The comparison then happens at the operands' promoted width.

The same expression is copied into every device driver for both COM paths, so I change all of them the same way. The code that advances the head and tail probably also needs a look for a similar narrowing. A test should fill the queue to TX_MSG_BUF_SIZE - 1 entries and check that the next send returns false. It should also check that a send after the tail advances succeeds, including across the wrap point.